The application state enumeration now calls the live-recording state `Recording` instead of `LiveReview`. The state-restore logic still refers to the old name. It needs to follow the new naming so that it builds, and so that a stored Live or Recording session is still age-checked and restored after a restart.

The view model's restore logic checks the stored state in two places. In the first, after `state.Read()` succeeds, only Live or LiveReview are checked against the age limit taken from `RegionalSettings`, and every other state, Review included, yields false. In the second, the restore switch handles Live and LiveReview in one branch that looks at `state.IsOpen`. Comments in the Review case also name LiveReview. The enum member is being renamed to `Recording`, probably as part of the wider cleanup of enum names in this project, so these references have to move with it.

I am only swapping the member name and updating the comments. The behaviour stays the same: Review still falls outside the restore check and keeps its own branch. Other files also reference the old names and probably need the same renaming; that still needs a check across the project. A test should pin down that Live and Recording states within the age limit are restored, and that Review is not.